In the exchange list tree, indices of segment 256 (NCDEX) should never appear. Today the segment's first row gets no parent node, but the rows after it are attached as children under whichever exchange parent was created before it. That makes NCDEX indices look like they belong to another exchange. None of segment 256's rows should be shown in the tree.

The loop over resIndexScripMaster branches on whether the row's segment is already in lstExchangeIndices. The first row of a new segment records the segment and, unless it is 256, creates a parent node via AddParentTreeViewNodes. Later rows of a known segment go straight to AddChildTreeViewNodes with no segment check. So segment 256 gets no parent of its own, but its later rows land under the most recently created parent. The existing comment even says so. The segment map now also resolves 256 to "NCDEX", so the segment is a real, named exchange, and its rows turning up under NSE or BSE is plainly wrong.

The simplest fix is to check for 256 in the known-segment branch as well, and skip AddChildTreeViewNodes for it. That mirrors the guard on the parent. I am keeping 256 recorded in lstExchangeIndices because the index bookkeeping that follows probably relies on it. Filtering 256 out of the query instead would touch code outside this loop, so I'd rather keep the rule local. I will also reword the comment so it says none of its rows reach the tree. The page test should confirm that no NCDEX index shows, while the seed's other indices and U1's ticked choices stay intact.